The batch search test currently stops once the chosen batch has set the start and end times. It never checks that this batch's report actually generates. The test should also generate the report and confirm there are no messages, and that the form data carries the batch's start time and batch number.

Today the test selects batch B-12. It asserts that dtpST and dtpET show 14:00 and 18:00 of the day and that cmbBHN holds B-12, and then it ends. A report built from a batch choice also has its period checked against the real batch span, and it has to pass batch fields such as BatchStartTime and BatchNo into ReportFormDataTable. None of that is covered. I want to generate the report in the viewer and assert that Messages is empty, which means the period passed the check. I also want to assert that the first row of ReportFormDataTable has BatchStartTime equal to the translated 14:00 time and BatchNo equal to "BATCH-12".

I don't want to copy the button click and the wait-for-viewer loop into this test. DrataNoTests already has GenerateInViewer, which waits up to 120 for the PDF to show, so I'll make it Friend Shared, along with StartBuilder, PickReport and ClickToolbar, so other test classes can call them. I'll update the summary comment to say the report is now generated too. Whether the "BATCH-12" value in the fixture matches what the SQL source writes still needs a check.